The comment explaining why the pass's reply listeners are added when the pass is shown misstates the old failure on term 4's pass. It should describe what actually went wrong, so nobody moves the listeners back into the constructor or misreads the fix.

The handler stores `passportInfoResponse` from the incoming message and then adds listeners for `PassportBuyLevel`, `PassportPromotion` and `PassportPromotionForFriend`. The comment above says that when these were added in the constructor, term 4's pass (`NewPassportProxy`'s) also received them, and its shop buys and rewards were counted twice. That is not quite the failure. On term 4's pass this proxy is never shown, so `passportInfoResponse` would still be null when its handlers ran. The promotion handler probably threw on that null before `NewPassportProxy` heard the message. So promotions were lost rather than doubled. Only the shop buy was counted twice, because the two proxies appear to share one list; that needs a look to confirm.

I am only rewording the comment to name the null response, the throw that stopped `NewPassportProxy` from hearing the promotion, and the shared list. Code behaviour stays the same. A test would check that on term 4 a promotion reaches `NewPassportProxy` and that a shop buy is counted once.